On machines whose regional settings use a comma as the decimal separator, reading back the start and end points of a drawn move path in the screenshot view fails or gives wrong coordinates. Parsing must work the same whatever the user's locale.

Right now the code turns the Path's Data geometry into a string with the parameterless ToString, strips the "M", splits the text into segments, then splits the first and fourth segments on commas and runs double.Parse on each piece. Both the formatting and the parsing follow the current culture. Under a culture such as German, the decimal separator is a comma. That clashes with the comma used between x and y, so the split yields the wrong pieces. Parse then either throws or reads the wrong numbers. Under an invariant or English culture it happens to work, which is probably why it has gone unnoticed.

I'm pinning both ends to CultureInfo.InvariantCulture: the geometry's ToString(IFormatProvider) overload and each double.Parse call. That way the text always uses '.' for decimals, and the commas and other separators the split expects stay predictable. Changing only the parse side would not be enough, because the string itself would still be wrong. A test should set the thread culture to a comma-decimal locale such as de-DE. It should give the path fractional coordinates and check that start and end come back exactly.